The cash flow scenario options handler that raises warnings for escalation assigned to a misallocation code is out of step with the shared definitions it relies on. The project message sources and the code set escalation allocation types now go by new names, and the repository read call no longer takes the argument in the form this handler uses. The handler should build against those definitions again. It should file its warnings under the cash flow options source and recognise the "assign escalation to a specific code" allocation, so the warnings keep appearing and clearing as they did before.

Today the handler reads the project's cash flow scenarios and takes the active one. It first clears any existing CodeSetMisallocationAssignedEscalationValueProjectMessage, then returns early if escalation is disabled. Otherwise it walks the code set options. For each option whose allocation type is the assigned-allocation kind and that has an AllocatedCodeId, it looks the code up and collects new messages. Finally it reads the messages for the ProjectMessageSource.ScheduledCashFlowScenarioValidation source, swaps out the ones of this type, and writes that source back. The problem is naming drift. The sibling handlers and the code allocation calculator are moving to names like Policies, Resources, CodeSetAllocations and MatrixItem, and ScheduledCalculationType is being renamed the same way. This file still uses ScheduledCashFlowScenarioValidation, CodeSetEscalationAllocationType.AssignedAllocation and the named useSerialization argument, so it probably stops compiling once the shared definitions move.

The fix is mechanical and I want it to stay that way. The source becomes ProjectMessageSource.CashFlowOptions, used in both the read and the replace so the pair stays consistent. The allocation check compares against AssignEscalationToSpecificCode, which is the same meaning under its new name. For the two GetForRead calls, on the scenario repository and on the code set repository, I pass false positionally rather than naming the parameter. I still need to check that the second parameter of both GetForRead signatures is the serialization flag, so that behaviour does not quietly change. Adding a compatibility alias for the old enum names would only prolong the split, because every other handler is moving to the new names.

One thing worth a look is stored data. If project messages are persisted with their source, and the enum's underlying values or serialized names changed, then messages saved under the old source could be orphaned. In that case the replace would leave stale warnings behind. I will check how ProjectMessageSource is stored. The early RemoveSimilarMessages call does not depend on the source, so it still clears old warnings of this type either way.

A test should pin down three things. With escalation enabled and an option set to the specific-code allocation, pointing at a misallocation code, a message should land under CashFlowOptions. Other messages already under that source should survive. Running the handler twice should add no duplicates. A second case should show that an option with a different allocation type, or an empty AllocatedCodeId, produces no message.